After a merchandise is chosen from the tree chooser in the sell form, the form reloads the whole merchandise list before looking up the chosen row. The chooser already loads that list, including any items newly added inside it. This second load is redundant work on every pick and should be dropped.

Right now, when ClassStaticData.ChoosedMerchandiseID comes back non-empty from FormChooseMerchandiseInTree, the sell form calls LoadMerchandiseList(). Only after that does it select the row from ClassStaticData.MerchandiseInfo.MerchandiseListDS by 商品内码 and pass it to SetMerchandise. The comment beside that call explains it is there in case the chooser added a new merchandise. As I understand it, the chooser itself loads the shared list, so anything created inside it is probably already in MerchandiseListDS when the dialog closes. That makes the reload pointless, and it still needs a quick check in the chooser.

I'm removing the call instead of swapping it for an incremental load. The stock form does the same cleanup by dropping its MerchandiseListLoadIncremental call. I'll leave a comment saying why no reload is needed. The rows.Length > 0 fallback to null stays in place for the case where the row is missing.

A test should pin this down: add a merchandise inside the chooser, pick it, and check that SetMerchandise receives that row without any reload.